The generated page code for the direct payment page is hard to read. Every grid header colour and the spread sheet's selection colour is written with nested byte-then-int casts around plain numbers. The `fproll` spread control has its skin, ID and visibility set through explicit casts to the base control type. None of this changes what the page does, but it hides simple values behind noise and makes the colours harder to check and edit. I want these statements in their plainest form, with the rendered page left exactly as it is today.

Right now each header colour assignment in the grids calls `System.Drawing.Color.FromArgb` with arguments like `((int)(((byte)(12))))`. There are six of them, tied to the `#line` markers from 1155 through 1240. The SheetView builder sets `SelectionBackColor` the same way. Each cast pair does nothing: 12, 166 and 202 all fit in a byte, so the int that reaches `FromArgb(int, int, int)` is the same number written directly. The comment above the first header already says the value is `#0CA6CA`, the history box border colour, and the literal triple makes that much easier to check by eye.

The `fproll` builder casts `__ctrl` to `System.Web.UI.Control` before calling `ApplyStyleSheetSkin(this.Page)` and before setting `ID` and `Visible`. `__ctrl` is already typed as `FarPoint.Web.Spread.FpSpread`, and it is a web control, so these members are reachable without the cast. I plan to call them on `__ctrl` directly. The same cleanup is being done across other generated pages, covering extender controls, colour literals and enum values, so this page should match the style used there.

There is one real risk in dropping the casts. If `FpSpread`, or a class between it and `Control`, declares its own `ID`, `Visible` or `ApplyStyleSheetSkin` with `new` rather than overriding, then calling through `__ctrl` binds to a different member than calling through the `Control` cast. I still need to check the FarPoint type for hidden members with these names before I rely on the two forms being the same. For virtual members such as `Visible` and `ID`, an override is dispatched the same way whichever static type is used, so only member hiding could change behaviour.

I am deliberately keeping the `System.Web.UI.IAttributeAccessor` cast around `SetAttribute("Style", ...)`. `SetAttribute` is probably an explicit interface implementation on the control, and if so the cast is required. The long inline style string stays exactly as it is. I am also leaving alone the `__BuildControl__control156(__ctrl.Sheets)` call and the `SheetName = "Sheet1"` assignment. The `#line` directives around each header assignment stay where they are, so debugging and error mapping back to the .aspx lines are unchanged.

I considered a shared colour field or a helper to replace the repeated header value. That would be a structural change to page code that otherwise builds each column on its own, and it goes beyond a readability pass. The existing comment already warns that every header uses the same value. Plain literals keep each assignment self-contained and match how the other pages in this cleanup now write their colours.

A test should check that the rendered output is unchanged. Every grid header background should still come out as rgb(12, 166, 202), and the spread's selection colour should be the same value. `fproll` should still render with ID "fproll", start hidden, and carry the same inline style attribute. If a page-level comparison of rendered markup before and after is practical, that is the most direct check. A small check that `FromArgb(12, 166, 202)` has the same ARGB value as the cast form would make the colour equivalence explicit.